Several views, including the new-ticket form, keep their app state and shell references in fields named with cryptic abbreviations like `_s` and `_sh`, and their constructor parameters use the same terse names. These names make the views hard to read. They also clash with the `object s` sender parameter used in the click handlers. The code should use descriptive names for these references across the views while behaving exactly as it does today.

The new-ticket view keeps two readonly fields, `_s` for the `AppState` and `_sh` for the `ShellView`. Its constructor takes parameters named `s` and `sh`. The Loaded handler goes through `_s.Api` to fetch departments. The send handler calls `_s.Api.CreateTicketAsync` and then navigates back with `_sh.NavigateSecondary(new TicketsView(_s, _sh))`. `Back_Click` does the same navigation. The problem is readability. In `Back_Click`, `s` is the sender while `_s` is the app state, and a reader has to stop and work out which is which.

I'll rename the fields to `_state` and `_shell` and the constructor parameters to `state` and `shell`, then update every use inside the class. I'm leaving the event handler signatures (`object s, RoutedEventArgs e`) alone. That keeps the scope to the app-state and shell references and avoids touching anything the XAML may wire up.

The same pattern shows up in `TicketDetailView`, `LegalView`, `LiveChatView` and `SettingsView`, so I'll rename the fields there too. That way one convention holds across the views. Other views probably use the same abbreviations and still need a look. Callers pass the arguments by position, so changing the parameter names shouldn't break them, though a search for named-argument calls is worth doing. Nothing about behaviour changes. The department preload, the trimmed submission, treating `Success == false` as an error and the navigation targets all stay the same. A test doesn't need new assertions. The project should compile, and the existing flows (load departments, send a ticket, go back) should still reach `TicketsView` as before.